The dictionary form tests have no way to exercise real keyboard editing in the grid. Setting cell values from code skips the path a user takes: typing into a cell, having the masked text box apply its mask, and pressing Return to commit to the database. Problems with the masked cells under Mono only appear in that path. The test helpers should let a test show a form the way the running program does, press keys in it, wait for them to land, check the results between steps, and report any failure as a normal test failure.

The test helper class today can answer message boxes from a timer and pump messages, but nothing delivers real key presses to a form. I want to drive input with xdotool against the form's window. I'll find the window by searching on its title anchored with ^ and $, focus it with --sync, then pass the rest of the arguments through. The caller gets back the Process so it can decide when to wait for it. This assumes form titles are unique and contain no regex characters, which probably holds for the test forms.

Keys only reach a form the way they do in a running program if that form owns a message loop, so the form has to be shown with ShowDialog. ShowDialog blocks, so the test steps can't run inline. I'll write the script as an iterator and step it from a 50 ms Timer that starts on Shown. A yielded Process means wait until it exits. A yielded int is a pause of that many milliseconds, and anything else gets a default 150 ms pause. A busy flag guards against re-entry while a step is still pumping messages.

When the script ends, or when it throws, including when an xunit Assert fails inside it, I stop the timer and close the form. I keep the exception and rethrow it after ShowDialog returns, using ExceptionDispatchInfo so the original stack trace survives. Hand-written coroutine code in the tests won't have to handle any of this.

These tests also rely on fixes for Mono bugs in the masked cell. On Mono the base text box cell setup replaces the editing control. Setting Mask also clears the text, even when the mask hasn't changed. Those fixes live in the cell and control classes. The new test should check that a mask of 000 turns "12a3" into "123", that the SHA256 field is encoded, and that a new row is only inserted once its required name field is set.